Resolving a built-in type by a nullable name such as "System.Int32?" currently fails with "Couldnt resolve system type by". That happens even though the name counts as a known system type. Such names should resolve to their underlying system type, so code generation can go on.

In EvalBuiltinType, when a name is not under Xroad.Eu.Xsd.Identifiers and not found in Xtee.Core, the code checks IsSystemType(fullName). If that passes, it calls Type.GetType(fullName) and throws when the result is null. The system-type list probably includes nullable spellings like "System.Int32?". Type.GetType cannot parse the trailing "?", so a nullable name the check accepts always ends in the exception.

The smallest fix is to strip the trailing '?' before calling Type.GetType and return the underlying type. I choose that over building Nullable<T> because callers probably reason about the value type itself and handle optionality separately. That needs a look at the callers. TrimEnd only removes trailing question marks, so names without them pass through unchanged. I'll update the summary to say a listed nullable name gives its underlying type. A test should pin that a listed nullable name resolves to the plain value type instead of throwing. The generator corner-case test still needs a look to confirm it exercises this path.